The SQLite helper methods that read the shared library catalogues (the generic scalar query, GetDeviceInfo, the hard-option and soft-option lookups, GetHardOption and GetSoftOptions) name their local connection and command objects scrConnection and scrCommand. The prefix is unclear to anyone reading or maintaining the code. I'd like these locals to have plain, self-explanatory names so the methods are easier to follow. Nothing else should change: no behaviour, no queries, no error handling and no public signatures, because callers depend on how these methods behave today.

Each of these methods follows the same pattern. It opens an SQLiteConnection to a file under C:\Users\Public\SharedLibrary chosen by a database or manufacturer name. It creates a command, sets CommandText and CommandType, adds parameters, and then runs ExecuteScalar or ExecuteReader before closing the connection inside a using block. The locals for the connection and the command are called scrConnection and scrCommand everywhere. The "scr" prefix has no clear meaning in any of these methods and tells the reader nothing, so I'm renaming them to connection and command.

I'll do this as a rename only. The methods have other things a reader might want to tidy, such as the repeated connection-string building, the explicit Close calls inside using blocks, and the mix of explicit types and var. Folding any of those in would turn a naming change into a behavioural review, and these methods have callers that rely on specific outcomes. The generic scalar query maps only SQLiteException and NullReferenceException to an empty string and lets open errors propagate. GetDeviceInfo lets a null ExecuteScalar result throw so callers can detect a missing model. So I'll leave the statements, their order, and the declaration styles exactly as they are, and change only the identifiers.

Because the rename is purely local, the main risk is a name collision or a missed occurrence. I need to check that none of these methods already has a parameter or local called connection or command. The generic query takes commandText, which is distinct, and the others take database, table, manufacturer, model or optName, so the method scopes look clear. I should also check whether the enclosing class has a field or property named connection or command. A new local with that name would shadow it silently, and that is worth confirming before I rely on the compiler alone.

I'll rename every use inside each method: the using declaration, the Open call, CreateCommand, the CommandText, Parameters and CommandType assignments, the Execute calls, and the Close call at the end. Missing one would fail to compile, so the build catches that. Any comment that mentions the old names needs a look too, since a compiler won't catch those. The comments I can see describe behaviour, such as ExecuteScalar running once and the '?' join, rather than naming the variables, so they stay as written.

The renamed variables are locals inside these methods, so no other code in the project should need to change. A quick search for scrConnection and scrCommand across the solution is still sensible. That confirms nothing else copied the pattern in a way that should be renamed together with these methods, and that no leftover occurrence remains here.

For testing, the behaviour should be identical, so the existing checks on these methods are the right ones to rerun. If there is no coverage, a test against a small catalogue file would pin down the points callers depend on. The generic query should return the scalar as text, and an empty string for a missing library file or an SQL error. GetDeviceInfo should split the joined columns into the right fields and throw when the model is absent. GetHardOptions and GetSoftOptions should return the rows that match manufacturer and model case-insensitively, and GetHardOption the row that matches optName case-insensitively. All of these should pass unchanged before and after the rename.